The PDF writing code is hard to read because its local variables have throwaway names: d1, d2, d3 for dictionaries, s1 and s2 for strings, temp, arr and tmp. In the date atom, the encrypted branch builds the date string through tmpWriter and tmp, and the plain branch reuses tmp for each date component. Someone reading this code has to trace every assignment to learn what a variable holds. I want these locals renamed for what they contain, so the date formatting and the dictionary-building code read plainly. Behaviour and output must stay exactly as they are.

In the date atom, the write path has two branches. When an encryptor is present, the code writes "D:", the zero-padded year, month, day, hour, minute and second, and a timezone suffix into a MemoryStream through a local Writer called tmpWriter. The suffix is "Z" for a zero offset, otherwise a sign followed by hours, a quote, minutes and a quote. It then rewinds the stream for the cipher. The other branch writes "(D:" and the same components straight to the outer writer. Both branches hold each formatted component in a string called tmp. Neither name says anything. tmpWriter is really the writer that produces the plaintext before encryption, and tmp is one part of the date.

So I am naming the writer plainWriter and the string part in both branches. The other PDF classes have the same problem, and I am fixing it the same way. The main dictionary becomes dictionary. Nested ones get their PDF key names: resources, xObjects and decodeParms. The offset and generation strings become offset and generationId, the byte buffer becomes content, and the pattern's array becomes matrix.

The code suggests a larger refactor: the date formatting is duplicated across the two branches and could be pulled into one helper that both use. I am not doing that now. A helper would change structure as well as names, and the goal is a change that is plainly behaviour-neutral. Merging the branches can come later as its own change.

The edge cases come from C# scoping. Each new name has to be unique in its scope. part is declared once in each branch block and those blocks are siblings, so there is no clash, just as there was none with tmp. In the pattern class, matrix as a local is distinct from the _matrix field. In the image class, decodeParms is declared inside a switch case. C# treats the whole switch block as one declaration space, so I need to check that no other case declares the same name. The same goes for any field or parameter that a new local name might shadow. Every use of each old name has to be renamed, including the later stream.Write(writer, dictionary) call that sits well below the declaration. A missed use would not compile.

Because nothing functional changes, a test only needs to pin the output. The date string written with and without an encryptor should be byte-identical to before, for a zero UTC offset ("Z") and for nonzero ones. The xref entry formatting should also stay the same, including the " f " suffix for generation 65535. Generated pattern, image and URI action objects should match output captured before the rename.